The graphics presets for the FL9, FL10 and two FL11 tiers each hardcode their default resolution as literal numbers inside the preset methods. The same defaults are also kept centrally in `Id`, so two copies can drift apart. Each preset should take its default width and height from that one shared place, so a change to a tier's default resolution only has to be made once.

Right now `forceFL9` and `forceFL10` both set `Resolution` to a new `Resolution(1280, 720)`. The next preset, which the comment describes as stepping up from FL10, sets 1920x1080, and the one after it sets 2560x1440. All four are bare literals. I want each preset to read its width and height from the per-tier default constants on `Id`: `FL9_DEFAULT_*`, `FL10_DEFAULT_*`, `FL11_PERFORMANCE_DEFAULT_*` and `FL11_EXTREME_DEFAULT_*`. I am keeping the separate FL9 and FL10 constants even though both tiers use 1280x720 today, because the tiers may diverge later. I am also not adding a local helper or a static table in this class, since that would just create another source of truth next to `Id`.

No other code file is changing, so those constants probably already exist on `Id`. I still need to check that each one holds the same values as the literal it replaces. Otherwise this refactor would quietly change a preset's resolution. The comment above the extreme preset still mentions 2560x1440, so it will go stale if that constant ever changes. The other preset fields, such as MSAA, filtering and anisotropy, stay as they are. A test should call each force method and assert that `Resolution` equals the matching `Id` width and height pair.